When a squadron asks the enemy pool for a particular model, it can get back a different kind of enemy. Any inactive pooled object is handed out, whatever prefab it was built from, so a squadron that wants an AA gun may receive a Zero. Pool lookups should return only instances of the requested prefab. Separately, the credits should start again from the first line each time they are reloaded.

Today `getEnnemyFromPool` starts at `mPoolIndex` and walks `mPool` circularly. It returns the first object whose `activeSelf` is false. The pool is filled from every prefab in the difficulty settings, so it mixes models. The `prefab` argument plays no part in the choice. The instances are clones and carry no reliable link back to their prefab, since comparing by name would be fragile. So I'll keep a parallel list, `mPoolPrefabs`, filled in `initPool` at the same moment each instance is added to `mPool`. The lookup then requires both that the slot is inactive and that its recorded prefab matches. This is cheaper and clearer than splitting the pool into a dictionary per prefab, and it keeps the round-robin `mPoolIndex` memo intact. The edge case is a request for a prefab with no free instance. The loop then falls through to whatever the existing code after it does, and that path needs a look. Memoizing `mPoolIndex` past a matched slot is still fine.

A test should build a pool with one Zero and one AAGun and ask for the gun. It should get back an object named "AAGun(Clone)". In `SquadronManager`, reloading the credits splits the text into `mCredits` but leaves `mCurrentCreditLine` where it was. It probably indexes into the new array from a stale position, so I reset it to 0 there.